When the transfer queue is paused (the Disabled state) and the user cancels the transfer currently displayed, the display is simply cleared and the "all transfers finished" notice can fire while other items are still waiting. Instead, the next pending transfer should show, and the finished notice should come only when nothing is pending.

Right now the cancel path marks the transfer Cancelled, resets its progress and start date, and sets CurrentTransfer to null if it was the current one. It then always calls NotifyIfTransfersFinished. While the manager is running, the loop probably picks the next item by itself. In the Disabled state nothing runs, so the UI goes blank and can look as if the queue is done. My fix: when the cancelled transfer is current and State is Disabled, I call SetCurrentTransfer so the next waiting item becomes the displayed one. I only call NotifyIfTransfersFinished when PendingCount is 0. In other states I leave CurrentTransfer alone so the running loop handles it. That edge case still needs a look, to make sure a stale current item can't linger.

The converters also need to treat Disabled like Paused for the title and the paused flag. I also want to simplify the view model's cancel-current handler so it reuses OnCancelTransfer. A test should pin down three things: in Disabled with two pending items, cancelling the current one makes the other current and sends no finished notice. Cancelling the last pending one does send it. Running-state behaviour is unchanged.